The project audit page has three problems. First, the jump type and user ID are kept in a way that lets one person's request see another person's values. Second, the "setapplygood" action (marking a project as high quality internally) still runs when nobody is logged in. Third, text from the database, such as project names, addresses, company names and contract file names, goes straight into the audit table's HTML, so any markup characters in it break or change the page. Each request should see only its own values, and the action should do nothing without a logged-in user. Stored text should display literally.

Right now `ProjectAudit` declares `jumptype` and `userID` as `public static string`. A static field on a page class belongs to the type, not to the page instance, so every request in the application domain reads and writes the same two values. If two people open the audit page at about the same time, one can pick up the other's jump type or user ID partway through a request. Making them ordinary instance fields gives each request its own copy. Since each page request gets a new instance, nothing needs to carry over between requests. Any other code that reads these as `ProjectAudit.jumptype` from outside would stop compiling, though. I still need to check the code-behind and the markup for static-style references, but the change touches only this file, so I probably won't find any.

The `setapplygood` branch of the method dispatch calls `CompanyDeveloperInfo.SetApplygood(value, developId)` and then `UpdateNumArea` without looking at the session at all. I want it to stop early when `Session["UserID"]` is null. I'll use `Response.Clear()` followed by `Response.End()`. `End` ends the response by throwing, so the calls after it shouldn't run. An empty body is enough, because the caller is an AJAX-style handler. I'm not adding a redirect, since a redirect response would confuse a script that expects plain text. I'm leaving the other branches alone for now; the request is about this action.

The table rows are built with one big `string.Format`, and most cells are raw text from `row[...]` or from attributes of the first `XElement` property. I'll wrap each free-text argument in `HttpUtility.HtmlEncode`. That covers ID, province, city and area names, Address, ProjectName, buildArea, CostStandard, the contract dates, CompanyName, DevelopName, ProjectPerson, ProjectManagePhone, CensusNum, YearCapital, CostPercent and ContractFile. I'm deliberately leaving some arguments alone. The row count from `Properties.Count()` and the counter `n++` are numbers. The `listPropertyType`, `listIsOld`, `listContractType` and `listQwnersCommittee` lookups come from fixed lists the page controls. The "修改" anchor is markup that has to stay live. Encoding at each argument keeps the template's own tags intact. Encoding the whole formatted string would escape the table markup too, so that isn't an option.

There are a few edge cases. `HtmlEncode` on an empty string gives back an empty string, and the `!= null ? ... : ""` guards stay in place, so blank cells still render blank. Some values sit inside attributes written with single quotes. On the framework versions I'd expect here, `HtmlEncode` also encodes the apostrophe, but I should confirm that for this project's target. The ID and ContractFile cells are probably read back by client script, for example the hidden last column and the update link handler. Those scripts get the decoded text through the DOM, so they should be unaffected. Still, anything that reads `innerHTML` instead of text would now see entities, so the page's JavaScript needs a quick look.

The nested loop that renders each remaining `Property` element probably has the same raw-attribute problem. I need to check it and encode it the same way so the two parts of a row stay consistent. Other output paths in this page that write database text need the same review.

For tests, I want a project whose name and address contain `<`, `>`, `&` and a quote. They should appear literally in the audit table, and the table structure should stay intact. A `setapplygood` request without a session should return an empty response and leave the project's status and area counts unchanged. With a session, it should behave as before. Two simulated users with different jump types should each keep their own value within their own request.